NPCs throw null reference exceptions when their current hiding thought has no chosen hiding spot, for example when no valid spot could be found. Asking how long the NPC has been hiding, or telling it to leave hiding, should handle this case and not crash the AI update.

In NPCContext, the TimeBeenInHidingSpot getter reads recentHidingThought.chosenHidingSpot.currentOccupierInside directly. GetOutOfHidingSpot only checks that recentHidingThought is non-null before it reaches into chosenHidingSpot.mountable. A thought can exist with a null chosenHidingSpot, probably when EnsureHaveTargetHidingSpotThatsFine fails, so both paths dereference null. I will add a null check on chosenHidingSpot next to the existing checks, not force a spot to always exist. With no spot, the getter returns 0f, which matches its current "not occupying" result, and GetOutOfHidingSpot skips the spot-specific block.

The same pattern shows up elsewhere. ShouldStayHiding treats a missing spot the same as an empty one. WantsToHideThought guards IsInHidingSpot and InTheHidingSpot, and returns early after TryingToGetToHidingSpotTick when there is no spot. Whether TryingToGetToHidingSpotTick copes with a null argument still needs a look. A test should build a thought with a null spot and call TimeBeenInHidingSpot and GetOutOfHidingSpot. The first should return 0, and neither should throw.